When a player returns to the lobby from a game or the slot lobby, a contest window or coin shop they had open before leaving does not reappear. The lobby should reopen whichever of these windows was flagged, so the player continues where they left off.

At the end of its setup, the lobby sends its startup requests (daily bonus info, billboard exclamation, mission complete count) and stops there. The Fantasy singleton already carries isShowContestUI and isShowCoinShop, but the lobby never reads them on entry, so a window the player leaves to go into a game is lost when they come back. I'll check both flags right after those requests. If isShowContestUI is set I'll call openContestUI. If isShowCoinShop is set I'll clear it and open the coin shop through Layer.instance.openCoinShopUI at ShopTypeEnum.GiftPackage. I'm not clearing isShowContestUI here, because its lifecycle probably belongs to the contest UI itself, and I need to confirm where it gets reset.

Alongside this, the player data update in Fantasy should refresh the lobby's lucky wheel countdown when the lobby exists, since FreeWheelTime can arrive after the lobby opens. A test should re-enter the lobby with each flag set and check that the right window opens once. It should also confirm the coin shop flag is cleared so the shop does not reopen on the next entry.